The face recognition views spell "person" inconsistently in identifiers, for example `isNamedperson`, `namedpersonContentView` and `unnamedpersonContentView`, next to names like `isNamedPerson` that are already cased correctly. The naming should be made consistent across the views, with no change in behavior, so the code is easier to read and search.

In this view, `SwitchToDetailedView` and `ReportSelectionChanged` each take a parameter named `isNamedperson`. `ReportSelectionChanged` branches on it inside its `IsLoaded && DataContext != null` check. A sibling view already uses `isNamedPerson` as a local or field name, but it refers to the content views as `namedpersonContentView` and `unnamedpersonContentView`. I am only renaming, to proper PascalCase inside the camel-cased names. Every read of each renamed identifier must be updated in the same pass, or the build breaks.

These parameters are local to private methods, so renaming them can only affect callers in this class that pass them as named arguments. The content view fields are different. They are probably declared through `x:Name` in XAML, so the markup needs the same rename. Other code-behind partials may also use these names, and that still needs a look. I will search the whole project for the lowercase spellings. A successful build plus the existing selection and focus behavior is the check; no new test is needed for a rename.